In the POP3 server, the UIDL command still lists messages that were marked for deletion earlier in the same session. Asking for a deleted message by number also returns its UID. Deleted messages should be reported as missing, as RFC 1939 expects, so clients don't get confused about what remains on the server.

Right now the UIDL handler looks up `m_Messages` by index. It returns "+OK n uid" for a single index. With no argument, it walks every entry and prints its 1-based number and `Uid`. It never checks `PopMessage.Deleted`, so a message marked by DELE still shows up. The index-out-of-range case already returns "-ERR no such msg". The natural fix is to treat a deleted message the same way. In the listing, the right approach is to skip deleted entries but keep the `i + 1` numbering. Renumbering would break the message numbers the client already knows.

I'll keep the `Deleted` flag approach and not remove entries from `m_Messages`. Removing them would shift indexes, and the deletion probably only takes effect at QUIT. LIST and RETR probably need the same check, so I still need to look at them. A test should DELE message 2 and then confirm that "UIDL 2" returns -ERR, and that plain UIDL leaves out line 2 while keeping 1 and 3 numbered as before.